Terrain on the board needs to work as real rules. Forests should stop movement, block line of sight and cap an attacker's dice. Buildings should stop movement, block line of sight and make attackers roll fewer dice. The unit-side helpers that terrain, cards and UI call should also work outside a fight, with sensible defaults. The deploy-hex facing option called "random" really means "use the default facing", so the name should say that.

UnitController is where terrain and card modifiers end up, so a few of its entry points need easier calling conventions. GetMaxCombatValue requires a CombatResults, but some callers, such as a terrain or UI query about a unit's dice, have no combat at hand. I'll give combat a default of null, and ModifierBase.CoroutinePerform gets the same default. GetAttackValueWithBuffFlags and the modifiers' WhenAttacker/WhenDefender checks still need a look to confirm they handle a null combat rather than throwing. CoroutineHealUnit gets animate defaulting to true, so the usual animated heal is the plain call.

In the start-facing setup, the deploy-hex check compares against a DeployUnitFacingDirection value named Random. When the hex holds that value, the explicit north/south choice is skipped and the facing falls through to whatever the later code decides. The comment there describes a hex-based default, not randomness. I'm renaming the enum member to Default in MissionHexDeployable and updating this comparison; any serialized data or other references to the old name probably need checking too. Tests should pin down three things. First, a deploy hex set to North or South still forces that facing, while Default falls back. Second, GetMaxCombatValue() with no argument behaves the same as passing null. Third, CoroutineHealUnit without the flag animates and still skips dead or full-HP units.